Callers of several terrain and placement methods have to spell out arguments that almost always take the same value: the flatten type, the building level, the flatness error margin, and similar ones elsewhere. This adds noise at call sites. The common cases should work without passing these arguments.

Today `FlattenTerrainUnderObject` requires every caller to pass a `FlattenTerrainType` and a `buildingLevel`. `IsTerrainFlat` requires an `errorMargin` on every call. The same pattern shows up in `Tier.TryToPlaceBiome` with `recursionCount`, and in `TerrainGridHandler.SetTerrainGridSquares` with `offset`. Most callers probably pass the same default-like values. I plan to give these trailing parameters C# optional defaults: `FlattenTerrainType.Normal` and 0 for flattening, and 0.1f for the flatness margin. I'm choosing this over adding overloads because overloads would duplicate signatures and could become ambiguous.

The parameters already come after every required parameter in each list, so existing calls keep compiling unchanged. One thing needs checking: 0.1f has to match what callers actually pass today. I also need to confirm that `FlattenTerrainType.Normal` exists as an enum member. After that, the redundant arguments at call sites can be trimmed. A test should pin down that calling with and without the defaults gives identical results.